When the player stays past the object on the down, right or left side, the object keeps re-running its hide behaviour every update instead of hiding once. It should hide a single time when the player crosses to that side, as it presumably does for the other direction.

The update logic switches on hideDirection and, for Down, Right and Left, calls Hide() whenever the player's position is past the transform on that axis. Nothing checks whether the object is already hidden, so Hide() fires on every update for as long as the player stays on that side. Any one-shot work inside Hide(), such as starting a transition or toggling state, probably restarts each time. The hidden flag exists in this class, and the fix is to require !hidden alongside each position test. That way the hide only triggers on the transition. I still need to confirm whether the Up case already has the same guard, so all four directions end up consistent.

I am not moving the check into Hide() itself. Keeping it in the direction conditions matches how the branches are structured, and it leaves Hide() callable unconditionally from elsewhere. The else branches stay as they are. A test should keep the player past the object for several updates and assert that Hide() runs exactly once for each of Down, Right and Left. It should also assert that Hide() can run again after the player returns and the object is shown.